In the currency converter, typing an amount before any exchange rate has arrived shows a meaningless result: the forward conversion comes out as zero and the reverse line shows infinity. Until a rate is available, entering an amount should leave the result area unchanged.

Right now the compute path runs whenever AmountInput has non-empty text. It parses the amount and multiplies by dExchRate. It also builds a reverse line, and the existing comment says that before any rate has arrived dExchRate is 0, so the reverse is a division by zero and prints infinity. The existing comment also notes that empty input, and input that fails to parse, leave the previous results on screen. The simplest consistent fix is to treat "no rate yet" the same way, by also requiring dExchRate != 0 in the guard. I prefer that to special-casing the reverse division or printing a placeholder. With the guard, the forward zero and the reverse infinity both disappear, and the behaviour matches the other no-op cases.

I also need to update the comments, both the one about the guard and the one about infinity. The test should go to the screen where no rate has loaded, with the result still empty, then clear AmountInput and type 5. It should assert that the Result TextBlock is still blank.